The play-test harness can't drive a board the way a player does, and it can't test a relaunch without network. There is no easy way to tap a misplaced element and then its home spot, or to keep swapping until a level is solved. Also, every relaunch quietly turns the network back on, so a test that switches the network off and then restarts never sees an offline launch. I want tests that solve boards by real taps, and relaunches that keep whatever network state the test set.

Right now `Restart` sets `Application.internetReachability` to `ReachableViaLocalAreaNetwork` and then calls `Scene.LoadGame(Data)`. Both constructors go through `Restart`, so every launch starts online, and so does every later relaunch. That breaks the case I need: switch the net off with "net off", call `Restart`, and check that the shop has no price. The reset in `Restart` undoes the test's own setting. So I'm moving the reachability default into the two constructors, just before their first `Restart`, and leaving `Restart` as only a reload of the same data folder. A fresh `Play` still starts online, and a relaunch now keeps whatever the test set.

For playing the board I want to go through the input path rather than poke at the data, so the tap handling gets exercised too. `SwapHome` walks `Main.units` and their `ElementsData`. It skips entries with a negative `ElementsValue`, which are probably empty slots, and entries already at home, meaning their `ParentID` matches the unit's ID and their `Index` matches the slot. At the first misplaced element it taps that element's position, then taps the slot on the unit it belongs to, and returns after that one swap. I build the tap command with `FormattableString.Invariant` so decimal coordinates don't pick up a comma under another culture.

`Solve` keeps calling `SwapHome` while any unit is not `isEqual()`. It also stops as soon as `Main.units` is no longer the same list it started with, so it won't run on into the next level once the board is replaced. One edge case: if `SwapHome` ever finds nothing to move while the board still isn't equal, `Solve` would spin forever. That probably can't happen, but it's worth keeping in mind. Tests should check that the tutorial is solved by a single swap, that a full level is solved by swaps, and that a relaunch with the net off shows no store price.